Layer and map directory information report the wrong secondary attribute range. In both GetLayerInfo and GetMapDirectoryInfo, AttributeMinA, AttributeMaxA and InitMinMaxAttributesA are copies of the primary range instead of the layer's own "A" range. Any consumer that reads the A range gets misleading values. Each of these objects should carry its real A range. Separately, the bridge is moving its managed helpers into its own namespace. This file still refers to the old SpatialAPI.Managed and ACProjectionSystem.Managed namespaces for SystemNet and ATIDNet, and should build against the bridge's own types.

GetLayerInfo fills AttributeMin and AttributeMax with GetMinMaxAttributes. It then calls GetMinMaxAttributes a second time with AttributeMinA and AttributeMaxA as the ref targets. GetMapDirectoryInfo does the same with the nMap overload. So the A pair is always a duplicate of the primary pair, and InitMinMaxAttributesA only repeats whether the primary call succeeded. Comments beside both calls say this is deliberate, that both pairs come from the same call and not from GetMinMaxAttributesA. I do not think that design is worth keeping. The only thing two identically filled pairs could tell a caller is the primary range a second time, and anything that inspects the A fields is misled.

The fix is to call GetMinMaxAttributesA, and its nMap overload, for the A pair and the A init flag, and to drop the comments that defend the old behaviour. The flag then reflects whether the A query itself succeeded, which may differ from the primary one. I still need to confirm that both GetMinMaxAttributesA overloads exist with the same ref-parameter shape as GetMinMaxAttributes and return the same kind of success value. If one returns something else, the assignment to InitMinMaxAttributesA changes meaning.

I could instead derive the A range from the primary one, or leave the A fields at their defaults and set the flag false. Neither is better than asking the layer for the range that the A getter already exposes. Having a separate getter is a strong hint that the two ranges are meant to differ.

The second strand is the namespace move. This file aliases SystemNet to PriveRo.Syvotro.Core.SpatialAPI.Managed.SystemNet, imports PriveRo.Syvotro.Common.ACProjectionSystem.Managed, and writes ATIDNet fully qualified as PriveRo.Syvotro.Core.SpatialAPI.Managed.ATIDNet. I am pointing the alias at PriveRo.Syvotro.Core.SdeBridge.SystemNet and writing ATIDNet unqualified, which should then resolve inside the SdeBridge namespace. That covers the idsNetList field, SetIdsNetList, AddIdsList with its local atId, and GetIdsNet. Neighbouring files are switching from "using SystemNet" to "using static PriveRo.Syvotro.Core.SdeBridge.SystemNet", so SystemNet is probably a static class there now. The alias form here still lets qualified calls like SystemNet.X compile.

Dropping the ACProjectionSystem.Managed import is the riskier part. The file has a Projection field and a GetProjection call, and I need to check that Projection, and anything else that came from that namespace, now resolves from SdeBridge or another import already present. I also need to check that ATIDNet really lives in the bridge namespace rather than relying on an accidental match. Public signatures that take or return List<ATIDNet> now expose the bridge's type, so callers that build lists of the old managed ATIDNet probably need updating too.

A test should build a layer whose A range clearly differs from its primary range. It should then assert that GetLayerInfo gives AttributeMinA, AttributeMaxA and InitMinMaxAttributesA equal to a direct GetMinMaxAttributesA call, and not to the primary values. The same test should cover a map directory through GetMapDirectoryInfo(nMap) with the nMap overload. A case where the A query fails while the primary one succeeds would show that the two init flags are now independent. For the namespace work, compiling the bridge and a round trip through SetIdsNetList, AddIdsList and GetIdsNet with a list that holds a null entry should be enough. That entry should be skipped while order is kept.